Several UI code-behind files use local variable names that say nothing about their contents, such as psy, str, txt, model2, m and request, where request actually holds a response. In the order detail view, the string that builds the payment-method text is called psy. This makes the pay-method and payment code harder to read and review. These locals should get descriptive names, with no change to what any screen displays or sends.

In SetContent, a local named psy collects the text for PayMethod. It starts empty. For EOrderBillType.NoMoney it becomes "免单" and for Hang it becomes "挂账", and in both cases paymentDetail is collapsed. If there are payment records, the PayWayName of each successful one is appended with a "、" after it. The last character is then dropped, unless the string is empty, and the result is assigned to PayMethod. The name psy is unclear, and a reader has to trace the code to learn that it is the pay-method text. I am renaming it to payMethod, which matches the property it feeds. A sibling view already builds its own pay-method text in a local called str, and I am renaming that one to payMethod as well, so both read the same way.

This is a rename only. The branches, the Substring trim and the order of assignments stay as they are, so the text shown for any order should not change. The same cleanup covers other files: txt and txtjson become payModel and payModelJson, model2 becomes payResultModel, m becomes delivery, and request becomes response. Each rename must reach every use inside its method, or the build fails. The compiler is the main check. A test on SetContent should confirm that PayMethod still reads "A、B" for two successful payments, and keeps the labels for NoMoney and Hang orders.